In the display studio object, SymbolSizeXY and GridSize2 come out wrong unless SymbolSize or GridSize1 happened to be read first. For a freshly created object with a non-default Size (e.g. 120), they return stale values. They should always reflect the current Size.

Right now SymbolSizeXY halves the backing field symbolSize, and GridSize2 subtracts twice the backing field gridSize1 from size. Those fields are probably only refreshed inside the SymbolSize and GridSize1 getters, the same way SymbolSizeXY and GridSize2 rewrite their own fields. So on a new object with Size = 120, reading SymbolSizeXY or GridSize2 first uses stale cached values, and the result depends on read order. The fix is to call the SymbolSize and GridSize1 properties instead of the fields, so each derived value recomputes from the current size. I could drop the caching fields altogether, but keeping them and only switching the reads is the smallest change.

The same field-read pattern exists in the ProcessDisplay counterpart, and it needs the identical correction. Tests should pin down fresh objects at Size 120. The expected values are SymbolSizeXY 37 and GridSize2 62, asserted without touching SymbolSize or GridSize1 first. That covers Mot1FObject alongside the existing Mot1D and VlvShOffP cases.